The guide code that highlights legal moves and detects check is hard to read. Locals have names like component, component2, obj2, length4 and num3. Variables are declared on one line and assigned on the next. Casts are redundant, and a boolean is compared against a stored true. The check scan also re-reads the board and its dimensions inside its own loop. I want the guide logic, and the similar spots nearby, to read like ordinary hand-written code with meaningful names. Behaviour must stay exactly the same: guide cell placement, check detection, the check list and the move list.

The guide class builds an 8 by 8 grid of guide GameObjects, toggles them to mark reachable cells, and answers questions from that state. The first check method runs CreateGuide for every piece, then scans the board for a King or a "Target" item whose cell is in the guide. GetCheck does the same scan once per attacking piece and records attacker and target coordinates as four-int arrays. The move collector gathers moves for one colour. Everything works, but the names carry no meaning. In GetCheck, obj2 and obj are the same board, length2 and length4 are the same width, and num and num3 are both x indices. That makes it hard to confirm the loops are correct.

My plan is a pure rename-and-tidy pass with no change to logic. The board reference becomes board, its dimensions become width and height, and loop indices become x, y, targetX and targetY. The pieces become attacker, piece and item, and the cell holder becomes cellObject. Split declarations collapse into initialised declarations. IsInGuide returns activeSelf directly, because comparing a bool to a local set to true gives the same value. In Start, I drop the (float) casts on j and i. An int multiplied by boardCellSize gives the same result as long as boardCellSize is a float, which it probably is, and I should confirm its type. The local GuideObject there becomes guideObject. That matches the field name, but the field is always reached as this.guideObject, so it compiles and nothing is shadowed in a way that changes meaning.

One step goes slightly beyond renaming. In GetCheck, the inner loop fetches Board.boardArray and its lengths again for every attacker. I reuse the outer board, width and height instead. That is equivalent only if nothing reassigns Board.boardArray during the scan. CreateGuide runs between the two reads, so I need to check that it only toggles guide cells and never replaces the board array. If it did, the old code would pick up the new array and mine would not. I am not restructuring further, for example by merging the two near-identical King/Target scans into a shared helper. Doing so would move early returns and list-building into one place and make equivalence harder to review. A readable, line-for-line rename is the safer step now.

Edge cases to keep intact include the branch order. A cell is checked for Piece first, and only otherwise for Item, so an object with both components still counts as a piece. The null guards on cells stay. The early return with CleanGuide when a King or Target is in the guide stays, as do the order of entries in the check list and the int[] layout of attacker x, attacker y, target x, target y. Loop bounds stay as they are: the guide grid and the first CreateGuide pass over the board use the literal 8, and the King/Target scans use the board's own lengths.

The same tidy-up fits nearby files. In GuideObject's click handler, the split Piece declaration folds into one line. In CollectPoints.CalculateStars, the explicit float casts go. Multiplying by 1f already promotes to float before the division, so this still gives a fraction and not integer division. GameButtons' handlers switch on Game.mode directly instead of copying it into a local first.

A test should pin down that behaviour is unchanged. Guide cells should be placed at the same world positions. For a fixed set of positions, the check detector should give the same boolean result and leave the same guide state after returning. GetCheck should return the same arrays in the same order. The move list for each colour should match, including positions with an item target and with several attackers.